The modifier lookahead code uses unclear local names, `modifier2` and `abi`, so the rule for crossing into the next modifier is hard to follow. Rename them to say what they hold, keeping behaviour exactly the same, so the level-crossing logic is easier to read and review.

When `modifiers.Length > modifierIdx + 1`, the code reads the modifier at `modifierIdx + 1` into `modifier2`. It stores the gap between that modifier's `fromLevel` and the current one's in `abi`. If `levelsRemainingInModifier >= abi`, it sets `nextModifier` to that following modifier and recomputes `levelsInModifier` from the two `fromLevel` values. The logic is fine. The trouble is that `abi` means nothing, and its meaning is unclear from the name alone. `modifier2` also doesn't say how it relates to `modifier`. The existing comment carries all the meaning.

I'll rename them to `followingModifier` and `levelsToFollowingModifier`. The names then match the comment about reaching the next modifier's `fromLevel`. The `>=` comparison, the bounds check and the assignments stay exactly as they are. Nothing should change in behaviour, so existing tests on the level progression should pass untouched. If I add a test, it should pin down the boundary case: the remaining levels equal the gap exactly, and the code still crosses into the next modifier.